On PRRisorsa, every FindByPK overload takes an optional extraWhere filter but quietly ignores it. The lookup always runs on the key alone. Callers that pass a condition expect a record that fails it to come back as null, so the parameter needs to be honoured.

Right now the string-key FindByPK calls findByPK(dc, Cd_PRRisorsa) and returns FirstOrDefault directly, so extraWhere is never used. The PK overload calls that one, and the object[] overload calls the PK one, neither passing extraWhere along, so the filter is lost before it gets there. The fix is to keep the query from findByPK and, only when extraWhere is not null, apply Where(extraWhere) before FirstOrDefault. The other two overloads then forward extraWhere down the chain. I'm leaving the null case untouched so callers that pass no filter get the same query as today, rather than something like an empty-string predicate.

The same pattern shows up on many other entities, so the same fix is being made across them. The projection overload of FindByPK probably needs the same check. A test should confirm three things: an existing key with a filter that excludes it returns null, a matching filter returns the row, and the PK and object[] overloads behave exactly like the string overload.